Picking a photo or video from the phone's gallery to attach to a report deletes the user's original file from the gallery. That is data loss: the picture or video belongs to the user, not to the app. There is a second problem with videos. If the user records and trims a video, then picks a gallery video instead, the old trimmed recording can still be sent in place of the chosen one. A trim left over from earlier can also be attached to a report that has no video. The user's gallery files must stay untouched, and the report must carry the video the user actually chose.

In the report view models, the gallery pickers for photos and videos copy the chosen file into the report folder with CreateDirectoryAndFile and register it with LstFileLogicaAdd under paramFoto or paramVideo. They then call DeleteFile on the picked path. That delete makes sense for a freshly captured temp file, but the gallery picker hands back the user's own file, so we wipe it from their gallery. Separately, AttachZip and the similar video-cut block check only File.Exists(App.VIDEO_CORTADO). Whenever a trimmed file exists, it is copied in and takes the paramVideo slot. A gallery video picked after a trim is therefore superseded by the stale trim. If the report has no video at all, a leftover trim still gets attached.

The fix is to stop deleting in the gallery branches, because the copy in the report folder is all we need. In the video gallery branch I also set App.VIDEO_CORTADO to empty, so a fresh pick replaces an earlier trimmed recording. Clearing the trim file itself is tempting, but it is the app's own file. Forgetting the path is enough and avoids touching the disk. As a second guard, the trim is used only when LstFile already has an entry whose Sw is paramVideo, meaning the report has a video of its own. Relying on the reset alone would miss a trim that lingers from an earlier flow. Relying on the guard alone would still let the trim beat a picked video. So I do both, in each view model that has this pattern: three are involved, and any others probably need the same look.

Edge cases to consider. When the user records, trims, then picks from the gallery, the picked video must win. When the user picks from the gallery and then records again, the new trim should still apply, because the recording flow presumably sets VIDEO_CORTADO anew; I still need to check that. When the user only attaches a photo, no trim should sneak in. The photo branches need no trim handling, only the removed delete.

The tests should pin these down. In the flow that fails on GPS, picking a gallery photo through "camara" and "FilePicture" must leave the file in place. In the aseo report, the test records a video, then picks a gallery video and a gallery photo, and sends. The zip must hold exactly the picked video and the picked photo, and both gallery files must still exist afterwards. A small helper can write a dummy file into Telefono.Carpeta and return its path.